The worker loop's wait between iterations runs longer than the interval chosen in the combo box. It adds up nominal 1 ms sleeps, and each real sleep takes longer than that. The wait should follow real elapsed time. A newly chosen interval should still apply to the next wait.

Right now `Job` builds `interval` by adding `soTinyWait` after each `Thread.Sleep(soTinyWait)`. The loop assumes every sleep lasts exactly that long. `Thread.Sleep` actually returns late, depending on the scheduler's timer resolution, so after thousands of passes the total wait can be far longer than `_interval`. The fix is to note `DateTime.Now` when the wait starts and set `interval` from the elapsed clock time after each sleep. Each sleep can then cover the whole remaining time rather than a tiny slice, which also cuts thousands of wakeups down to a few.

I still re-read `_interval` on every pass, so a change in the combo box takes effect. Sleeping at least `soTinyWait` keeps the loop from spinning if the remainder is zero or negative, for example when `_interval` shrinks mid-wait. One limit remains: a long single sleep won't notice the interval being shortened until it wakes. A test should check that the measured wait roughly matches `_interval` and does not drift upward.